Three numeric and logic helpers misbehave. IsEmpty throws when the upper bound is null instead of comparing the bounds. The angle reduction for the 1 − cos calculation runs slowly for large inputs and can fail to finish for very large ones. The small-coefficient quadratic solver only returns the right root when a is 1. All three should give correct results over their full input range so callers can rely on them.

IsEmpty calls upperBound.Equals(lowerBound), which fails with a null reference when upperBound is null. Switching to the static object.Equals compares two nulls as equal and a null against a non-null as unequal, without throwing. In the 1 − cos routine, values outside [-2π, 2π] are currently pulled in by adding or subtracting 2π one step at a time. That takes time proportional to the magnitude. Once the spacing between adjacent doubles exceeds 4π, subtracting 2π no longer changes the value and the loop probably never ends. A single floating-point remainder fixes this. In C#, % keeps the sign of the dividend, so the result lies strictly inside (-2π, 2π), which the later series code already accepts. Whole turns leave 1 − cos unchanged, so the sign does not matter.

In SmallCoefficientEqn, lastX already includes √a, but the update y ← (lastX + y/(2b))² leaves √a out of the y term. For the return value −(c + y/4)/b to be a root, the fixed point has to be y = 4ax², so the update must be y ← (lastX + y√a/(2b))². With a = 1 this is the same iteration as before, so the documented example (a = 1, b = 10, c = 1 giving about −0.10102) should still hold. I'll correct the comment to match. Tests should check: IsEmpty with a null upper bound; reduction of a huge input such as 1e20, which must finish and agree with 1 − cos; and a quadratic with a ≠ 1 whose returned root satisfies ax² + bx + c ≈ 0.